When a DataGridView is printed and its columns are wider than the printable page, the columns are shrunk to fit but the text is not. Headers and cell values are drawn at the grid's full font size, so they no longer fit the narrowed cells and get clipped or crowded, and the header and row heights no longer match the columns. The printed grid should shrink as a whole: each cell should hold the same text it shows on screen. A grid that already fits the page should keep its proportions unchanged.

Today `Calculate` works out each column's width as the on-screen width (at least 10) times `fToPoints`, and sums them into `fGridWidth`. If that total is more than the printable width (page width less both margins, times `fToPoints`), it computes a local `fScale` and multiplies every entry of `ColumnsWidth` by it. The header and cell fonts, though, come straight from the grid's styles with no conversion. `fHeaderHeight` and `fRowHeight` are measured with those unscaled fonts, and `DrawHeader`, `DrawRows` and the page-number footer each read the style font again themselves.

That is the cause. The columns are converted by `fToPoints` and possibly shrunk by `fScale`, but the text is neither converted nor shrunk. On a wide grid, text that just fit its column on screen now sits in a column that is narrower relative to the glyphs. The header and row heights also come out taller than the shrunk layout needs.

My plan is to build the fonts once in `Calculate`, after the width pass, with size `font.Size * fToPoints * fScale` and the same family, style and unit. For that I move `fScale` out of the `if` and start it at 1, so a grid that fits still gets the `fToPoints` conversion and nothing more. I keep the two fonts in fields, `fontHeader` and `fontCell`, and measure the header and row heights with them only after they exist. That means splitting the single loop: widths first, then heights. Keeping one source of fonts matters more than keeping one loop. I could scale inside each drawing method, but then three places would have to repeat the same arithmetic and could drift from the heights used for pagination. So `DrawHeader`, `DrawRows` and the paging footer drop their local font lookups and use the fields.

The footer change has a side effect. The page number is drawn with `fontCell` inside a box `fRowHeight` tall, so it shrinks together with the rows. That stays consistent with the box it sits in, and I accept it.

Now the edge cases. `fScale` can only drop below 1 when `fGridWidth` is greater than zero and greater than the printable width. If the margins were ever so large that the printable width is zero or negative, the scale would be zero or negative and the `Font` constructor would throw. That probably deserves a look, though it was already a broken layout before. A very wide grid will print with tiny text, which is the intended trade-off. `Calculate` also creates new `Font` objects every time it runs and does not dispose the old ones. I should check how often it runs per print job and consider disposing the previous fonts.

A test should print, or lay out, a grid whose columns fit the page. The font size should equal the style size times `fToPoints`, and the heights should match measurements with that font. A second grid, about twice the printable width, should come out with fonts and header and row heights scaled by the same factor as `ColumnsWidth`, and a header that fit its column on screen should still fit. The test should also cover grids where `ColumnHeadersDefaultCellStyle.Font` or `DefaultCellStyle.Font` is null, to confirm the fallback to `dgvGrid.Font` still applies.